The Clientes class carries its own copy of the code that builds a parameterized SqlCommand from (name, value) pairs and runs it for non-queries and data tables. FrmMaestroBase does the same thing, and the shared module already provides parameterized SQL helpers that the document classes use. These copies can drift apart in how they open connections and turn Nothing into NULL. The data access in Clientes should go through the one shared path. Its callers must see the same results, and errors must still be logged with -1 or Nothing returned.

Right now Clientes has a private Comando that walks the pares array two at a time and calls AddWithValue, sending DBNull.Value when a value is Nothing. Conexion returns a new SqlConnection built from _strCon, or from StrCon when _strCon is empty. Ejecutar and Tabla each open that connection, build the command, and run ExecuteNonQuery or fill a DataTable through a SqlDataAdapter. Both catch exceptions, log them under "Clientes", and return -1 or Nothing. FrmMaestroBase has a near-identical Comando. The module comment already describes the same pair convention and says errors are thrown to the caller. That fits the existing Try/Catch here, which can stay exactly as it is.

I will drop Comando and have Ejecutar call SqlEjecutar and Tabla call SqlTabla. I keep Conexion because the _strCon override matters: a Clientes instance may point at a different database than StrCon. Conexion now returns only the connection string, not a connection object. The stored procedure lookup for sp_conCuentaCorriente_existe still builds its own SqlCommand with CommandType.StoredProcedure, so it is not a fit for the text-SQL helpers. It now wraps the string itself with New SqlConnection(Conexion()). I considered making Conexion a shared helper too, but the per-instance fallback is specific to this class. Any other callers of Conexion in the file need a look, since its return type changes.

A test should check three things. Ejecutar returns the affected row count on success and -1 with a log entry on failure. Tabla returns Nothing on failure. A Nothing value still reaches SQL as NULL. It should also confirm that an instance with its own _strCon still uses that string rather than StrCon.